Every smart-card call in the ESDC service opens a reader connection and a PC/SC context and does not reliably release them. The service is long-running, so OS handles pile up with each card request. Each call should release its connection and context when it finishes.

Here, the two blocks that select the applet and then check `PinManager.Instance.StoredPin` build an `IsoReader` inside a using, passing `leaveCardConnected: false` as the fifth argument. The same argument appears in another file's reader check. The fifth `IsoReader` parameter controls whether disposing the reader also releases the context passed in. The `leaveCardConnected` name says nothing about that, so the intent was unclear. Those contexts probably come from the caller, who disposes them. I will name the argument `releaseContextOnDispose: false`. Disposing the reader then drops the card connection, and the context's own owner releases the context. Passing true would release the context a second time.

The shared `InitializeReader` helper works the other way. It hands its context to the reader with true, so each card method has to wrap the reader in `using`. It also has to dispose the context itself when no reader is found or the constructor throws. A test should make about 30 CardUsage calls in-process and check that the `/proc/self/fd` count grows by at most a small margin.